In the AVAmpc startup code that reads the capture device's video proc-amp settings, the local variable holding the device's ProcAmps object is called `mycap`. It is not a capture object at all, and the related AVva code already calls the same thing `procAmp`. The mismatch makes this code harder to read and to compare with its counterpart. I want the variable to have a name that matches what it is and what the rest of the project uses. Behaviour, exception messages and registry handling must stay exactly as they are.

Today this block creates a `MiniCap` for the chosen AVer video input device and takes its `ProcAmp` into a local named `mycap`. If that is null it throws an ArgumentException. Otherwise it reads brightness, contrast, hue, saturation and sharpness into fields. Then, if the `Amp` registry subkey under the device name exists, it reads each stored value. For each one it writes the value to the device, reads it back and stores the accepted value in the registry. If anything throws, it writes the previous value back instead.

The trouble is only the name. `mycap` suggests the capture object, but that is `iCap`. The local is really the proc-amp interface, and the AVva class that does the same Save/Back work calls it `procAmp`. Naming it `procAmp` here makes the two easy to compare and removes the false hint. The same cleanup is happening alongside in other files: `RefreshRetoreMemory` becomes `RefreshRestoreMemory` and `mydesicion` becomes `mydecision`. So this is one naming pass, not a fix to behaviour.

I considered dropping the local and writing `iCap.ProcAmp` at each use. That would call the property many times. It could also behave differently if the getter builds a new object or does work on each call, so I keep one local and only rename it. A wider tidy-up is out of scope because this pass is meant to be behaviour-neutral. That includes the near-identical try/catch blocks and the `Int32.TryParse` on a possibly null `iVal` that only the catch handles. The exception text "Exception when getting ProcAmp." must stay word for word, since the comment says Launch keys its warning off the substring "ProcAmp". The read-back after each set also stays, so the registry keeps what the device accepted.

The rename has to cover every use inside the method: the null check, the five initial reads, and the set-then-read pair in each of the five registry blocks. `procAmp` should not clash with another local in the method, but it is worth checking whether this class also has a field of that name. If it does, the local would shadow it, which would compile but read badly. The variable is local, so nothing outside the method changes.

A test cannot see a local's name, so the aim is to show nothing else moved. With a fake device and a populated `Amp` key, each field should end up as the device's read-back value and the registry should hold the same values. A device whose `ProcAmp` is null should still raise an ArgumentException whose message contains "ProcAmp". A clean build is the main check.